Disposing a RangeInf wrapper more than once passes the same already-freed native pointer to RangeInf_delete again. That is a double free that can corrupt the native heap. Calling Dispose repeatedly should be harmless, with the native block released exactly once.

Today Dispose(bool) calls _DisposeRelease when disposing is true. That calls RangeInf_delete(_pInst) and leaves _pInst pointing at memory that is already gone. The finalizer path, _finalRelease, frees the same block. The comment on Dispose already admits that a second Dispose hands the same pointer to RangeInf_delete. My fix is to null _pInst right after the delete in _DisposeRelease, so later calls pass null. I'd rather not add a separate disposed flag, because clearing the pointer matches how the sibling wrappers handle this: they null Ptr or _pInst and reset __Ptr and __Count after freeing. The change also relies on RangeInf_delete accepting null as a no-op, and I still need to check that. I'll also update the comment on Dispose.

_finalRelease should probably get the same treatment, and I still need to look at it. A test should dispose an instance twice and check that nothing is freed twice, that _pInst is null afterwards, and that no crash occurs.